When the controller connects and reports the same cart id as the cart already selected, the master data syncer skips saving the cart's identification; it only saves it after a cart switch. The connected cart's identification should be saved on every connection. Also, the check that decides whether to switch carts can read the controller's cart id before the first farm-info frame's values are in place, so a switch can be missed or made wrongly. The cart decision should use the controller's actual reading, and master mode should only follow once that is settled.

Today the VerifyConnection state decides four ways on entry. A dropped connection goes to Disconnected. A controller with unexpected software goes to FirmwareUpdateRequired. Otherwise ControllerReportsAnotherCart polls for up to 50 rounds of 100 ms until the controller farm info is receiving updates, and then compares CartGuid with SelectedCartGuid. A match fires Connected straight to CreateRestorePoint. A mismatch fires CartIdChanged into UpdateCartId, which calls SelectCartAsync and then SaveCartIds. So SaveCartIds only runs when the cart changes, and a controller of the already selected cart never has its identification saved.

My fix is to make UpdateCartId the only path out of a good connection. VerifyConnection only checks the connection and the software version, and Connected goes to UpdateCartId. The wait for the first farm-info reading and the cart comparison move into UpdateCartIdAsync. It calls SelectCartAsync only when the ids differ, always calls SaveCartIds, and then fires CartIdUpdated as before. That makes CartIdChanged unused in that state. I still need to check whether the trigger is used anywhere else before I drop it from the enum. The other option was to add a save to the Connected branch. That would keep two paths into the restore point, with the save split between them. One state that always runs fits the class summary better, and I'll reword the summary: a controller reporting another cart makes that cart the selected one, and the connected cart's identification is always saved.

The other half of the problem is in the current-controller farm info parameter. It sets LastUpdateMessageReceieved before the duplicate check and before RawReadings and Value are assigned. IsReceivingUpdates can therefore turn true while CartGuid still holds the old value, and the wait loop then compares against stale data. I'll set the timestamp after Value is handed on. For a repeated frame that is skipped, I'll set it inside the early-return branch so unchanged frames still count as received. The early return taken before that point, just above the duplicate check, keeps not touching the timestamp.

There are edge cases. If no frame arrives within about 5 seconds, the loop gives up. CartGuid then compares against whatever the parameter holds, probably a default, which may differ from the selected cart and trigger a switch. That behaviour is unchanged; it only moves into the new state. A reconnect also passes through UpdateCartId each time, so SaveCartIds now runs on every connection. I should check that repeating it is harmless.

Moving the wait out of VerifyConnection's entry also means the state machine sits in a named state, UpdateCartId, while it waits. It is no longer still in the middle of verifying. That makes the flow easier to follow. Any observer of state changes will now see UpdateCartId on every connection and not only on a switch, and I should check whether the UI or the tests key on that.

For tests, the field-crop truck test sets ACTIVE_FARM to cart 7 with cart 9 selected. It should wait for master mode and then assert that SelectedCartGuid is 7, rather than polling the property for a change. That pins down that the switch is done before master mode starts. I'd also like a case where the controller's cart matches the selected one and the cart ids are still saved.